The browser settings dialog has two problems. When running as a 64-bit process, the browser search never looks in the 32-bit Program Files folder, so browsers installed there are missed. Also, cancelling the dialog after the first automatic search means browsers are never auto-detected again.

The directory list comes from ProgramW6432, added when the process is 64-bit or PROCESSOR_ARCHITEW6432 is set, plus SpecialFolder.ProgramFiles. In a 64-bit process, ProgramFiles resolves to the same 64-bit folder that ProgramW6432 gives, so the entry is a duplicate and the x86 folder is never searched. Picking ProgramFilesX86 when IntPtr.Size is 8 and keeping ProgramFiles otherwise fixes this. A 32-bit process on 64-bit Windows still gets both folders through ProgramW6432 plus its own ProgramFiles. A 32-bit process on 32-bit Windows still gets only the one folder.

The other issue is that InitBrowsers is reset to false as soon as SearchBrowsers runs. A dialog closed with Cancel therefore still marks initialization as done. I'll move the reset into buttonOK_Click so only a confirmed selection clears it. A test should confirm that InitBrowsers stays true after Cancel, and that the 64-bit directory list includes the x86 path.